The DoublyPeriodicJD controller does not build against the current ValrilixCSharp controller API. It registers its inputs and output with type and update-mode names that the API does not provide, and its input fields and surface object are probably not declared in the class. Sibling surface controllers have the same problem, each with different outdated names. DoublyPeriodicJD should build again. Index1–Index3 should still trigger an update whenever they change, while the grid and shape inputs are read by the controller itself. Input names, including "UCount" and "VCount", must stay exactly as they are so existing setups still bind.

Right now ManageInputs registers nine inputs. Index1, Index2 and Index3 use ValriLixTypes.DOUBLE with UpdateMethod.UPDATE_AFTER_CHANGED. Umin, UCount, VCount, Copies, AA and AFP use DOUBLE with DONT_UPDATE. ManageOutputs adds a single ValriLixTypes.VECTOR3D output. None of these identifiers matches the set the sibling controllers are moving to, and each sibling uses its own variant: constDouble with OnLoadOnly, TEXT with REDO_OUTPUT and SELF_UPDATE, Number with Free and ConstructorReset, plus Vector3D and VECTOR_3D. So this is spelling drift around one shared API, and every controller has to agree on the same names: Scalar for numeric inputs, Vector for the 3D output, Always for inputs that drive an update, and ByController for inputs the controller reads itself. The comment above the registrations already states the intent: the indices trigger updates, and the grid and shape values are read on the next Update. The new modes keep that split. I could add aliases on the enum side for each old spelling, but that would preserve the inconsistency in every surface file, so I am normalizing the call sites instead.

ManageInputs assigns Index1 through AFP, and Update probably uses a DoublyPeriodicJD_Minimal instance. I don't see these declared in the class, so I am adding private Input fields for the nine inputs and a DoublyPeriodicJD_Minimal MS field, matching what DoublyPeriodicJE and the others now do. The field names Ucount and Vcount stay as they are, and the registered strings "UCount" and "VCount" stay exactly as written, because saved scenes and UI probably bind by those strings. Update still needs a look to confirm it reads the inputs and MS the way the new declarations assume.

A test should check that the controller compiles, that it registers exactly nine Scalar inputs with the same names and order, that only the three index inputs use Always while the other six use ByController, and that it registers one Vector output. Changing an index should cause a recompute; changing UCount alone should not.